Every field mapping in the SQL generator definitions has to name the destination model twice. Each `IsEqualTo` is written as `IsEqualTo<PurchaseOrderChangeOrderHeader>(...)`, `IsEqualTo<Subcontract>(...)` and so on, even though the definition class already knows its destination type. Some files also repeat the source type on `SourceField<ContractItem>`. This is noisy, makes mappings harder to read, and lets someone copy a line between definitions and leave the wrong type argument in place. I want the mappings written without the redundant type arguments. The generated SQL and the change-compare behaviour must stay exactly the same.

In the purchase order change order header definition, every mapping spells out `IsEqualTo<PurchaseOrderChangeOrderHeader>(b => ...)`. That covers the job fields (ServiceDbId, KeyId, Company), the purchase order fields (ServiceDbId, PurchaseOrderNumber), and the fields taken directly from the change order: Title, ChangeOrderDate to PostedDate, Number to ChangeOrderNumber, and Total to TotalOfLines. Every one of them also calls `IsUsedInChangeCompare()`. The explicit type argument is the only thing that tells the compiler what `b` is. That is why it is repeated on every line here and in the sibling definitions for subcontracts and change order line items.

The cause sits in the field-relationship API. The object returned by `SourceField` does not carry the destination type, so `IsEqualTo` has to be generic and take it from the caller. The definition base class is probably already generic over both source and destination. The plan is to have the source-field builder carry the destination type from that base class, so that `IsEqualTo(b => b.JobSdbId)` infers `b` on its own. The conformed ContractItem definition already writes `IsEqualTo(b => ...)` without a type argument, which suggests this pattern is possible there. In the same spirit, the `SourceField<ContractItem>` type argument can go, because `SourceField` can infer it from the base class.

I could keep the generic overload and simply stop passing the argument. That fails because C# cannot infer a type parameter from a lambda's parameter, so the call would not compile. I could also add a non-generic overload next to the generic one. That would leave two ways to write the same mapping and would still permit a mismatched destination. Carrying the type through the builder removes the redundancy and turns a wrong destination into a compile error.

The line-item definition also moves `purchaseOrderChangeOrderConformedJoin.Where(...)` over to a `Where(join, predicate)` call on the definition. This probably happens because the join-level `Where` extension relied on the predicates namespace, and that import, along with the validations one, becomes unused in that file. I still need to check how the new `Where` registers the filter. The "Approved" status filter has to apply to both the insert and update definitions just as it does today. There are other definitions not covered here, and each of them needs the same mechanical edit, so I should search for every remaining `IsEqualTo<` call. A few mappings have computed source expressions, such as `a.ChangeOrderDate ?? DateTime.Today` and `a.RetainagePercent ?? 0`. These have to keep compiling and produce the same SQL, so I need to confirm that inference works for nullable-coalesce expressions.

For testing, the strongest check is golden SQL. I would generate the insert, update and full statements for the header, line-item, subcontract and contract item definitions, and compare them byte for byte with the output before the change. That includes the right joins to Job and PurchaseOrder, the inner joins, and the set of columns marked for change compare. A separate test should confirm that the approved-status filter still appears in both the insert and update statements for line items.